The client no longer builds because the frame role, input action and state enums were renamed. The tactical UI suite still switches on the old support role name. Its support skill loadout (Cradle Aegis Matrix, Telemetry Overclock, Graviton Support Beacon) needs to keep mapping to the support frame under the current naming.

In TacticalRpgUiSuite, the role switch maps FrameRole.Support to the three support skills. Recon, Vanguard and Nomad each map to their own arrays. The FrameRole enum now uses SupportVtol for the support frame, so the Support arm no longer compiles. The fix is to change that case label to FrameRole.SupportVtol and keep the same skill array.

I am not adding a fallback or remapping other roles. The other arms already match the enum, and the skill list itself is correct. TacticalSkillBarNode has an identical switch and a Support default for _activeRole. Those need the same rename, as do the mesh factory, telemetry painter and pause menu, which use the other renamed members. It is probably worth checking whether the two duplicated switches should share one source. A test should check that SupportVtol still returns exactly those three skills in that order.